The damage popup code in HpManager stores the object found by the "GameController" tag in a variable named `jq`. That name is unclear and hard to follow. The same lookup appears in the health bar code. I want a descriptive name in both places so readers can tell what the object is. Behaviour must not change.

When damage is dealt, HpManager turns the hit position into a screen point with Camera.main.WorldToScreenPoint. It then finds the object tagged "GameController" and keeps it in `jq`. Through `jq` it reads the damageText prefab and the ingameInterface canvas from GameControllerScript. It instantiates the popup under that canvas and calls SetDamage on the popup's DamageTextScript. The only problem is readability: `jq` gives no hint of what the object is. HpBarManager's InitBar repeats the same pattern, using `jq` and `jqScript`.

I'll rename `jq` to `gameController` here, and in HpBarManager I'll also rename `jqScript` to `controllerScript`. I could cache the GameControllerScript reference in HpManager too, since GetComponent runs twice. I'll leave that alone to keep this a pure rename. Nothing else reads these locals, so no other code needs to change. A test would only need to confirm the popup still spawns under the ingameInterface canvas and shows the damage as before.